Several places that build a MainGameSceneInfo pass the kill count as a bare literal. In MatchManager's multiplayer battle setup it is 8. If the match kill target changes, every literal has to be found and kept in sync by hand. These call sites should share one named source of truth for the default kills-to-win value.

In MatchManager, when a gameStart arrives, I build _matchInfo with a literal 8 as the fifth argument. The comment describes this as the value the campaign path fills from missionData.KillsRequired. The debug battle modes and the mock websocket path hard-code the same 8. The first tutorial battle passes 2. Nothing ties these together, so the default win condition is scattered magic numbers that can drift apart.

I'll refer to a single constant on TickLogic.DeathmatchGame, kDefaultKillsToWin, at every deathmatch-style call site. The game logic is the natural owner of that default, so I don't want a local const in MatchManager. The campaign path keeps reading missionData.KillsRequired. The tutorial gets its own kKillsToWin because its target is deliberately different. I'll drop the literal 8 from the comment so it can't go stale. The constant should probably hold 8, so behavior stays the same. A test should pin that a multiplayer battle's scene info still requires that same kill count.